The state trunkline budget item screen fails to build. Its cancel, delete and save confirmation calls still use the old way of passing the dialog heading and still discard the save dialog's result explicitly, which no longer matches the shared confirmation helpers. The screen needs to compile against the current helpers again, with the same messages, headings and menu id as before, so that the general ledger module builds and the dialogs keep working.

In this view model, OnCancelAddAsync, the delete path and the save path each call a confirmation helper: ShowCancelConfirmationAsync, ShowDeleteConfirmationAsync and ShowSaveConfirmationAsync. Each call passes WpfWindow, a message, a named caption argument and MenuId.StateTrunklineBudgetItem. The helpers now name that parameter title, so caption: no longer binds and the build breaks. The save call also writes `_ = await`, which probably no longer fits the helper's return type; I should confirm that signature before relying on it. The cancel and delete calls still test a bool, so those keep their negation. The fix is to rename the argument to title: in all three places and make the save call a plain await.

I could pass the heading positionally instead, but the arguments after the window here are named. Keeping those named stays consistent and is safer if the parameter order changes again. I keep the message texts, the headings "WelraBex" and "Changes saved successfully", and the menu id exactly as they are. The flow around the calls does not change: the cancel returns early, the delete calls HideBusy(false) before returning, and after saving IsAdding is reset. Other screens in the module probably need the same argument rename, so I should search for remaining caption: uses. A test should check that declining delete leaves the item in place and clears the busy state, and that saving shows the success dialog only when showSuccessMessage is set.